The auto real-ear code no longer builds against the current Hia.Audiology library. Several enum members it uses have been renamed, and the IMC real-ear operation's call to End does not match the signature End now expects. The code needs to compile again, and the real-ear measurement behaviour must stay the same.

This IMC real-ear operation sets its measurement conditions from IMCTool.InputLevels keyed by InputLevel.INPUT_AVG_LEVEL. In OnData it looks up the same key to report the level of the data it passes to DataReceived. On an error status it calls End(error, InSituSignal) with a single wait handle. The library's InputLevel enum now names the average level Average, so both lookups fail to compile. I switch them to InputLevel.Average. The measurement still runs at the average level only and still reports against that level, as the comment requires.

The End call probably now takes an array of wait handles. Wrapping InSituSignal in a one-element WaitHandle array keeps the same meaning: one signal is set on the error path. I should confirm End's exact parameter type before settling on this.

The same renames touch other files. InputLevel Medium and the INPUT_* members become Soft, Average and Loud. EarBud becomes Earbud, ModelingVent.Vent becomes Vented, NAL_NL1 becomes NALNonlinear, Side.Unknown becomes Undefined, and InvalidStatus becomes None. All of these have to change together or the build still fails.

A test should check that SetMeasurementConditions receives the average-level value. It should also check that the level passed with DataReceived matches that value, and that an error status still ends the operation with the error text and sets InSituSignal.